The shared input/UI helper `AttractInput.AttractUserInput` is reached through several different static names across the codebase: `roa`, `instance`, `pInstance` and `Inst`. The weapon level-up dialog uses `roa`. Other screens use the others. Readers can't tell whether these are the same object, and new code keeps picking whichever name it sees nearby. I want every caller, this dialog included, to reach the helper through one agreed accessor so the access pattern is uniform. Nothing the dialog does on screen should change: fonts, messages, cost digits, fades, input locking and tweens.

The weapon level-up dialog leans on `AttractInput.AttractUserInput` for almost everything outside its own labels. During setup it uses `roa` to:
- apply the Rodin font to its hierarchy;
- build the level-up message with `ExchangeMessageMulti`;
- split `_needMoney` and `_needElixir` into digits with `NumberNumData` for the seven-digit display;
- create the `FADE_SCREEN` fade on `2DUI/dlgPanel`;
- clear `isScreenInputEvent` so screen input flows again.

When the dialog closes, it calls `InOUtTween` with `CallbackEndAnimation` and deletes the fade. The callback then re-enables button input through `ButtonInputActiveChange(true)`. All of this goes through the name `roa`.

The problem isn't a malfunction here but how inconsistent access has become. The friend top screen uses `instance`, `PopUpDlg` uses `pInstance`, the sort button and this dialog use `roa`, and the shop birthday flow uses `Inst`. They probably all resolve to the same live object. Still, four names for one thing makes every call site a small puzzle, and it makes the helper's lifetime hard to reason about. I'm settling on a single accessor, `Singleton`, and moving every caller to it. I'm not keeping the old names as aliases that forward to it. If the aliases stayed, nothing would stop new code from using them, and the spread would return. Once the old names are gone, the compiler flags any caller I miss.

In this file the change is purely mechanical. Every `AttractUserInput.roa` becomes `AttractUserInput.Singleton`, covering method calls and the `isScreenInputEvent` field write alike. No arguments change: the fade path, the 0.7 alpha, the `FADE_SCREEN` name, the message id 289 lookup and the tween callback all stay as they are. The ordering also stays put. The fade is created before `isScreenInputEvent` is cleared, and on the OK path the tween starts before the fade is deleted.

The edge case I care about is a missing instance. `PopUpDlg` checks whether the helper is null and otherwise falls back to `UIMgr.BattleUIManager.uInstance`, so in battle scenes there may be no `AttractUserInput` at all. `Singleton` has to return null in that situation, not throw or lazily create an object. Otherwise that fallback would silently change behaviour. I still need to confirm this in the accessor itself. This dialog never null-checks, so it assumes it only runs where the helper exists, and that assumption doesn't change.

The same treatment applies across the project. The friend screen, `PopUpDlg`, `ComposeSortBtnCtrl` and the shop age-registration flow move to `Singleton`, and any remaining files using one of the old names need the same edit. While touching the friend screen, its `ErrorDlgManager.errMgr` calls also move to `ErrorDlgManager.instance`, in the same spirit of one name per manager. I should search the whole project for `.roa`, `.pInstance`, `.Inst` and `.instance` on `AttractUserInput` before dropping the old members. A stray reference in a scene script that's rarely compiled would otherwise surface late.

For verification, the key check is that the project builds with the old accessor names gone, which proves no caller still uses them. Beyond that, I'd want to confirm four behaviours:
- opening and closing the weapon level-up dialog still shows the fade, the correct money and elixir digits, and the formatted message;
- button input comes back after the close animation;
- a `PopUpDlg` opened in battle, where no `AttractUserInput` exists, still takes the `BattleUIManager` branch instead of failing;
- the friend screen and shop dialogs still acquire and release their fades and input locks the same way.